When reading the printer's tax rates, a failure reading the ICMS rates is lost if the following ISS read succeeds, so the caller sees Executado even though the ICMS rates were never filled in. The ICMS failure must reach the caller.

Right now the method reads the ICMS rates first, then gives `union` a fresh 150-space buffer for `Bematech_FI_VerificaAliquotasIss` and passes `retorno` straight into `TrataRetorno` again. That call overwrites whatever status the ICMS read left. If ICMS failed and ISS succeeded, the method returns Executado and the caller has no reason to doubt an incomplete rate list. The existing comment even names this behaviour.

I want to keep the ISS read, because ISS rates are still useful after an ICMS failure. So I save the ICMS `RetornoIF` before the ISS call and let `TrataRetorno` fill `retorno` as it does now. After the ISS block, if the saved code is not Executado, I restore the ICMS result. When both reads fail, the ICMS error wins. When ICMS succeeds, the ISS result is returned exactly as before. I also rewrite the comment to match.

A test should mock ICMS failing and ISS succeeding, and check that the ICMS error is returned while the ISS rates are still added to `aliquotas`.